When a trend chart is printed across several pages, parameter value symbols from outside a page's time range still get drawn on that page. They land at wrong or off-grid positions and clutter the printout. Each printed page should show only the values whose timestamps fall within that page's time window, so multi-page prints read correctly.

Two nearly identical loops walk `obj.m_arlValueInfo` and compute `fltCurXPos` for each value. The position comes from `m_IntX`, the grid offset, `FltCellWidth / IntInterval` times `(m_intMinutes + m_IntSpaceBetweenStartHour)`, minus the symbol size. Nothing checks whether the value's `m_dtmParamTime` lies between `dtmPageStart` and `dtmPageEnd`. A value from an earlier or later page is therefore placed by its minute offset alone and can be drawn on the current page. That is the bug.

The fix is to skip any value whose time is outside the page window at the top of both loops, before any position math. This keeps the 9-pixel gap logic working only on values that are actually on the page. `InTimeArea` probably already exists in the class and takes a time plus start and end. I still need to confirm whether its bounds are inclusive, because a value exactly on a page boundary should appear on one page only, not both and not neither. Both loops need the same guard. A test should print data spanning two pages and check that each page's symbols come only from its own range, including a value exactly at the boundary.